In the trace filter grid, the Next button's enabled state does not track filter validity correctly. Validating the filters and formatting them both drive that state, so they can disagree. Next should reflect whichever filter formatting ends on, the first invalid filter or the last valid one, with a single point of control.

Today the else branch loops over `filtersViewModel.GetFilters()` and calls `TryFormatFilter` on each. On the first failure it clears column errors, sets the error on the failing column and breaks. If every filter passes, it clears errors afterward. Then it calls `viewModel.SetNextButtonEnabled(valid)` itself. The new comment states that formatting a filter already sets Next. So this explicit call competes with whatever `TryFormatFilter` decided, and the two can disagree. I still need to confirm that `TryFormatFilter` sets Next on both the success and failure paths.

The fix is to let formatting own Next and drop the `valid` flag and the final call. I'll also clear column errors once, before the loop, instead of in two branches. This keeps the same visible result: one error on the first invalid filter, or none. Because of the break, Next follows the first invalid filter, or the last filter when all pass. An empty filter list is an edge case. The loop then never runs, so Next is left as it was, which I should check.

Tests should cover three things. When all filters are valid, no error is shown and Next is enabled. When the second filter is invalid, its column error appears and Next is disabled. Any stale error should be cleared on every pass.